When someone creates a project from a template for a marketplace project in the older project list, the new-project-from-template form opens blank. The user has to re-type the name, description, client, subject and languages. The form should open already filled in from the marketplace project, so imports are quicker and match the source.

Today NewProjectFromTemplateForm has only the constructor that takes a server address. It knows nothing about a marketplace projectInfo, so its caller in ManageProjectsControl cannot pass one in. I'll add a second constructor that chains to the existing one and then copies projectName, description, client and subject into the text boxes. It will set the source and target languages through the existing setLanguages helper rather than touching the language controls directly. CreateServerProjectForm gets the same kind of overload, so I'm keeping the two shaped alike. I'm using an overload rather than a settable property because the caller builds the form from an LTImportFormOpenContext in one step.

A null projectInfo has to fall back to the plain behaviour. So does designer mode, where DesignHelper.IsDesigning() guards against touching controls. A test should open the form with a sample projectInfo and check that every field and both language sets are pre-filled. It should also check that null leaves the form as before. I still need to look at how setLanguages copes with a target-language list that is empty or null.